The portrait upload always goes to one fixed address, so pointing it at another server needs a rebuild; it should honour a GAME_UPLOAD_URL setting instead. The manager also disappears on leaving the start scene, losing the IAPKey and any in-flight upload.

Right now the upload coroutine in WWWManager builds its WWW with a hard-coded upload.php address. I want that address to come from one property on Global. It reads the GAME_UPLOAD_URL environment variable and falls back to the current placeholder when the variable is unset or empty, so builds without the setting keep working. I am putting it next to REVIEW_URL rather than adding another field on WWWManager, so every address lives in one place.

The manager is a SingletonMono, and its state, IAPKey and the coroutine started in the start scene, dies when that scene unloads. Calling DontDestroyOnLoad in Awake keeps its GameObject alive. I still need to check how SingletonMono behaves if a scene holding a second WWWManager is loaded, since duplicates are probably possible. Tests should check that the property returns the placeholder when the variable is empty, returns the configured value when it is set, and that the manager and its IAPKey survive a scene change.